The work-to-offset-yield results carry no identity or default settings, so the result manager cannot create them with a name, description, id, "Work" category, dependency on the modulus slope or a sensible offset default. Each such result should get these when the result manager creates it.

WorkToOffsetYieldAlias is an abstract ResultSimpleAlias<Work> that declares only its EProp enum, starting with Offset. Nothing gives a concrete result its name, category, ids or dependencies, or fills in its Offset property. The sibling yield and work aliases are getting the same treatment. I'll add a protected constructor that takes name, description and resultId, because only those differ between subclasses. It passes a "Work" CategoryList, uses resultId for both id arguments, passes false and null as WorkToLowerYieldResult does, and depends on ModulusSlope.ResultId because the offset is measured from the modulus line. The constructor sets Offset to a FloatResultProperty with a default of 0.2 and a range of 0.0 to 100.0, which matches OffsetYieldAlias and ResultsAtOffsetYield.

Each concrete subclass probably needs its own public parameterless constructor that forwards its name, description and ResultId; I still need to check those. A test should build one subclass and check the category, that both ids equal its ResultId, that the dependency list holds ModulusSlope.ResultId, and that Offset defaults to 0.2 with bounds 0 and 100.